Each WorkFlow signature controller checks for an "undecided" row against its own enum: SignatureStatus.Notapproved, EmployeeDecisionStatusEnum.EmptyOption, ApiSignatureActionType.NotSet, and so on. The batch-save guard in this controller should use the same shared "no reply yet" value as the others, so the empty-selection rule means the same thing everywhere.

In this controller, the batch save rejects the whole list with ValidationMessageRes.SelectAnotherOption if any row's Approved equals (int)SignatureStatus.Notapproved. Inside the per-row loop, the same value gates the email/track logic. The sibling controllers are moving their identical guards onto RequestSignatureReply.None. This one should follow, so every signature screen tests the empty decision against a single shared value rather than a local enum whose integer may not match.

I plan to swap both comparisons to RequestSignatureReply.None and leave the rest of the flow alone. Both checks have to change together, or the inner check and the guard drift apart. One thing still needs a look: whether the integer value of RequestSignatureReply.None matches what the client actually posts for "no choice". If it differs, the guard would start passing undecided rows or blocking real ones. A test should post a batch with one undecided row and expect Status false with SelectAnotherOption. It should also confirm that a fully decided batch reaches the save path.